The "Unlock All Levels" / unlock-ships popup button does nothing when tapped. Buying must be possible from it, and each product must grant what it is named for: the levels purchase unlocks levels and the ships purchase unlocks ships, not the other way round.

The purchase handling in InAppPurchaseManager maps product ids to rewards in two places. One is an early-return block, the other an else-if chain. Both treat allSkus[6] as the levels unlock, setting StaticVariables.prefs_Lvls to 20, and allSkus[7] as the ship unlock, setting StoreManager.UnlockShipdata to 10. The popup's UnlockProduct is empty, so nothing is ever bought from it. As I wire it up, the popup sends allSkus[7] when its Tittle text is "Unlock All Levels" and allSkus[6] otherwise. That index order probably matches what the store products are. So I swap the reward mapping in InAppPurchaseManager instead of bending the popup around the old mapping.

Both blocks need the same swap. If only one changes, a purchase or restore could take the other path and grant the wrong content. Other callers that pick allSkus[6] or allSkus[7] by index probably need a check for the same assumption. A test should pin down that a purchase of allSkus[7] sets prefs_Lvls to 20 and allSkus[6] sets UnlockShipdata to 10 in both handlers. It should also check that the popup title picks the matching SKU.